On the inward entry page, the direct inward pop-up does nothing in the browser as it is filled in. The total cost does not update while the quantity, rate, discount, taxes and charges are typed. The discount label does not switch between an amount and a percent. Picking a new brand does not show the brand name box. The transfer quantity is not checked before submitting. The page's controls probably call script handlers that do not exist, so the browser reports errors. The user should see the same total the server will save, and get these checks before posting back.

The page ends with a bare line break after the quantity pop-up, and no script follows it. The markup probably still wires events on the direct inward fields to handlers such as cal, change, change3, myFunction, check, valid and display. None of these is defined, so every keystroke or focus in those boxes ends in a script error and the total cost box stays empty until a postback. The server side now has a totalcost method. It takes quantity times rate, subtracts a discount that is an amount or, when cbdis is ticked, a percent of that cost, then adds tax and excise tax as percents of the net, plus the two cesses and the other charges, rounded to two places.

I plan to put one script block at the end of the page and mirror that formula exactly, so the client figure matches what gets stored. An ASP.NET client ID ends with the server ID, so I look fields up with an id-ends-with selector and do not hard-code naming-container prefixes. A blank or non-numeric box counts as zero on the client. The server's amount returns -1 for text that is not a number, so the two totals can differ for bad input. That is acceptable, because the server figure is the one saved. The client rounds with toFixed(2) and the server uses Math.Round, so a value that lands exactly on a half cent may show differently. The transfer check needs a quantity above zero and no more than the total quantity. It marks the box red and alerts on failure, and focusing the box clears the mark. The report-name handler should tolerate a missing label.

The tests drive postbacks, not script. They pin the server totals for the same inputs: 45.50 with the discount as an amount and 50.75 with it as a percent. These are the figures the client must reproduce.